Paging through a panel's Sigma events in the service app fails whenever an event has no closing note or no auxiliary value. When such a column is NULL, reading the page throws, and nothing comes back. Events with or without a closing note, and with an empty aux, should all be returned, with the missing fields simply left empty.

The loop that builds each EventosSigma calls Funcoes.DbNull(dr, column).ToString() for CD_EVENTO, NU_AUXILIAR, NM_FRASE_EVENTO and TX_OBSERVACAO_FECHAMENTO. The existing comment already suspects the cause: if DbNull returns null for a NULL text column, calling ToString on it throws. That kills the whole request. Events pulled from HISTORICO rather than HISTORICO_ALARME probably have no closing observation at all, and NU_AUXILIAR can be NULL too. The simplest fix is the null-conditional ?.ToString() on those four string fields. A null then stays null, and the JSON shows an empty value. I'm not going to coerce to an empty string here, because the API can keep reporting "no value" honestly. The date and EMPRESASIGMA go through Convert, which I'm leaving alone. The stale comment goes.

A test should seed one alarm row with aux '3' and note 'Falso alarme', and one history row with NULL aux and no note, both on the same day. It should then request page 1 of api/EventosSigma and assert a 200 status plus the ordered strings "E130|3|Falso alarme" and "E350||". That pins down both the no-throw behaviour and the empty rendering.